Several drawing routines across the game use throwaway local names like t2, _text, _e, mul1, alpha2, tbs and cumulative, which say nothing about what the values hold. In the room that tells the player to press F1 for the menu, rename the hint string so the draw code reads clearly. Behaviour and on-screen output must not change.

In this room's draw method, after the main centred text is drawn, a local called t2 holds "Press F1 to open the menu...". It is drawn twice at scale 2: once in black, offset by two pixels from Vector2.One * 8 as a shadow, and once in white at Vector2.One * 8. The name t2 only says it is the second string. It gives no hint that this is the menu prompt. That is the same problem as the other vague names being cleaned up elsewhere, such as _text becoming prompt and _e becoming line or node.

I am renaming it to menuHint and changing both DrawString calls that use it. That is the only edit. The text, positions, colours, scale and the order of shadow then text all stay exactly as they are. The variable is a method local, so no other code can refer to it and there is nothing else to update. No test is needed beyond checking that the project builds and the hint still appears in the top-left corner as before.